The connection UI test checks disconnecting and reconnecting the device, but it never checks connecting with a model ID. A regression there, where the hub does not receive the selected model, would go unnoticed. The test should also cover reconnecting with a picked model.

The test already drives the menu through a disconnect and a plain reconnect. It waits on the "Device is connected." toast reaching 2 and on hub.Devices["phone1"].Connected being true. The model-ID connect action, menu_iot_connect_modelid, is not exercised anywhere in this test. I am extending the same test rather than writing a new one because the device is already in the right state to continue the flow. I pick a model with PickModel("thermostat1"), disconnect through the toolbar menu and wait for the disconnection toast count to reach 2. Then I tap the model-ID connect and wait for the connected toast count to reach 3.

The assertion to pin down is that hub.Devices["phone1"].ModelId equals Model after the reconnect. I probably also need to check that Model reflects what PickModel selected. Counting toasts cumulatively keeps each wait tied to its own step. No production code needs to change for this.